The V1 NBT reader no longer compiles. Its TTRoom constructor calls still use the named arguments `number:` and `adres:`, and those no longer match the parameters TTRoom declares. The reader needs to build rooms as before, both by id and by address, so the solution can build again.

The V1 reader creates TTRoom in two places. In one, rooms are read from a split line: the name comes from parts[1], the number from short.Parse(parts[0]), and the group from parts[2] when it is present, or zero otherwise. In the other, a room is built from an address made of the parsed address type, channel and serial number. Both calls pass named arguments, `number:` and `adres:`. The TTRoom constructor now probably calls these parameters `id` and `adress`, so both calls fail to compile. Other files in the solution are being adjusted the same way to match renamed enum members and signatures.

The smallest fix is to rename the argument labels and leave the parsing and values alone. Switching to positional arguments would also compile, but it would hide which overload is meant, and both overloads take a name first. A test should read a sample room line and check that the room ends up with the parsed id and the right RoomGroup. It should also check that the address-based room has the expected TTAdres.